Reading the status bar panel from `BGlobals.StBar.Panels[0]` carries an explicit cast to `StatusBarPanel`, and the indexer probably already returns that type. The casts add noise, and similar double casts through `object` turn up elsewhere. The code should read plainly with unchanged behaviour.

In two places, the language setup and `MenuCompleteHandler`, the code takes the first panel of `BGlobals.StBar.Panels` and casts it to `StatusBarPanel` before setting its `Text` to the localized entry from `ANW1_TEXTE.ProjektTexte`. As far as I can tell, the collection's indexer already yields a `StatusBarPanel`, which would make the cast a no-op. It is clutter, not a bug. I'm removing it and leaving the text assignment exactly as it is. If the compiler objects, the indexer type needs a closer look.

The same cleanup belongs in the dialog code, where `(zenraTra.BASISPROJEKT)(object)baseproject2` and `(ANWENDUNG1)(object)baspr` detour through `object`. Those are reference downcasts, so a direct cast compiles and behaves the same. The dead `baspr = null` before reassignment can go too. Nothing new is worth testing. It should build cleanly, and the status bar text should still switch with the user language.